The VellaVik delivery test in the integrations suite does not follow the front-desk flow it claims to cover. It finalizes and deletes the delivery by hand after the last status is sent, instead of doing it as part of sending "finalizado". It checks each step only by reloading the delivery, and never looks at what the platform actually received. Rework it so each step does what the front desk does and checks what was sent, what was written to the Deliverys table and what the next load shows. Drop the separate platform-only tests that no desktop screen drives in that form.

Right now `Delivery_VellaVik_vai_de_confirmado_a_finalizado_e_cada_status_fica_com_o_delivery` keeps a loose `delivery` variable. Its local `Enviar` accepts the delivery on EmPreparo, posts `EnviarStatus` and requires `retorno.Retorno` to equal the ZTR code. On success it writes `StatusOnline`, then replaces `delivery` with the row from `ListarDeliverys` and compares statuses. Finalization sits outside `Enviar`: after sending Finalizado the test calls `FinalizarPedidoAsync` with an inline `FinalizacaoPedido` and then `Excluir`. So the test gives a different order than the screen's own sequence, where sending the final status is what closes the delivery. It also leans on the reload to check every status it sends, so a wrong write and a wrong read could cancel each other out.

I want the test to go through the same state the window works with. So I keep an `AcaoVellaVik` holding the delivery, the status, the reason and the return message. `Enviar` sets `acao.Status` as the accept, out-for-delivery and confirm-finalization handlers would. It accepts on EmPreparo when no ZTR delivery exists yet, and posts with `MotivoStatus` too. It then takes `retorno.Mensagem` into `acao.Retorno`. With an empty return and an existing delivery it stores the status. With an empty return on Finalizado it runs `FinalizarPedidoAsync` and `Excluir`. I no longer reassign from `AceitarDeliveryVellaVik`'s return value. I still need to confirm that the window also ignores it and that the accepted delivery is usable for the later `Gravar`.

The checks split into three views. The first is what the platform received: the last body recorded by the test server under `/api/VellaVik/v1/Pedido/EnviarStatus`, with the ZTR code and the numeric status. The second is what sits in the table: a raw `SELECT StatusOnline FROM Deliverys WHERE RegistroPedidoZTR = …`. The third is what `IniciarGerenciamento` would load, through `ListarDeliverys`, checked via `NomeStatusOnline`. I drop the `StatusOnline < / >= PedidoOnline_RecusadoEmpresa` asserts. They described UI branching rather than behaviour this flow produces. I also drop the assert on `retorno.Retorno`, since the window only looks at the message.

Finalization needs care. The `FinalizacaoPedido` must exist before Finalizado is sent, because `Enviar` consumes it. I build it from the loaded delivery, paid in cash for 40. Then I fill in the text, the items from `ListarItensPorPedido`, and point `acao.Delivery` at that same loaded pedido, so the status write and the finalization act on one object. After the send, the raw query has to return null, because the row is gone from the front desk. The platform's order list for company 1 must still report Finalizado.

The two other tests go. `Plataforma_VellaVik_responde_a_cada_chamador_o_que_ele_le` only exercised the fake server's endpoints with no desktop code path around them. The avaliação-response test did the same for `ResponderAvaliacao`. I should check whether the server's own tests already cover that behaviour before I remove them. The surrounding edits in the schema, register, fiscal and data-extension tests follow the same aim of tying each test to a real screen call. They don't depend on this file.

In the end the test has to pin down three things for each status: the platform receives the right code and status number, `Deliverys.StatusOnline` holds that number, and the next load shows "EmPreparo" or "SaiuEntrega". After Finalizado, the Deliverys row must be gone and the platform must still show the order as Finalizado.